Several admin actions do their work for anyone who calls them, even though the admin pages themselves already send guests and logged-in clients back home. A guest can open the admin settings page, remove a place or a tour, open a client's record, or post forms that edit the admin account, add or change places and tours, or modify a client. Every one of these admin actions, GET or POST, should send anyone who is not logged in as admin to /Home/index without touching any data. The matching client settings actions should also accept only the logged-in client's own record.

In the admin controller, some actions already compare `Session["login"]` with the controller's `chek` value and redirect to "../Home/index" on a mismatch. A guest asking for addPlace is already sent home this way. But SettingsAdmin, editAdmin, modifyPlace, removePlace, enterPlace, doWork, modifyClient, insertTour, removeTour and changeTour go straight to `obj`. They read the request, call modifyAdmin, removePlace, addPlace and similar methods, and then redirect. Nothing in them looks at the session, so anyone who can reach the URL can use them.

I'll put the same three-line guard at the top of each of these actions, exactly as the protected ones already do: read `Session["login"]` as a string, compare it with `chek`, and redirect home if they differ. An action filter or a base-controller hook would cut the repetition. But the controller already uses the inline form, so matching it keeps the change small and easy to check action by action. Moving everything to a filter is a separate cleanup. The guard has to be the very first statement. If it isn't, insertTour runs `float.Parse(Request["price"])` on a form that probably has no price field and throws, and doWork dereferences `info_id.Value` on a client it looked up by id. Either would produce an error page instead of a redirect. For a guest, the session value is null; casting null to string works, and the comparison with `chek` fails as it should.

The client controller needs the same kind of treatment. SettingsClient casts `Session["client_id"]` to int without checking for null, so it should redirect when that value is missing. Its modifyClient takes an id from the route, so it should refuse any id that doesn't equal the session's client_id. That stops one logged-in client from posting changes to another client's record.

The admin test should go through every newly guarded action as a guest: GET requests for SettingsAdmin, removePlace/1, doWork/1 and removeTour/1, and POSTs with small dummy forms to editAdmin, modifyPlace/1, enterPlace, modifyClient/1, insertTour and changeTour/1. Each must end at /Home/index. The existing check that a logged-in client asking for ManageClients is sent home should still pass. On the client side, a second logged-in client posting to the first client's modifyClient id should be redirected, and the first client's settings page should still show the original address. After that, the owner's own update should still go through.